The web views no longer build because the screen-type values they compare against have been renamed in the project library. Views with a task table (Gantt and sheet screens) need to keep offering table, filter and column options exactly as before.

Right now this page sets HasTable to true when the active view's ScreenType is Detail_Gantt, Gantt or Table. None of those members exist under the new ScreenTypes naming, which uses upper-case names such as GANTT_CHART, TASK_SHEET, CALENDAR and NETWORK_DIAGRAM, so the page fails to compile. I map Gantt to GANTT_CHART and Table to TASK_SHEET. Detail_Gantt has no separate counterpart that I can find, so it probably folds into GANTT_CHART too. That leaves one comparison repeated, which is harmless and could be collapsed later.

I leave the condition's meaning alone. OpenLowerView also counts NETWORK_DIAGRAM as a table view, but this check never included PERT, so I don't add it here. The same renaming has to reach the view bar icons, the print grid rows, the timescale code (whose UnitsTypes members are renamed as well) and any other file that still uses the old names. A test should check that HasTable is true for GANTT_CHART and TASK_SHEET views, and false for CALENDAR and the usage screens.